Some files, including the rewarded ad manager and the social provider data file, reach the game event enum through a local alias, `_GameEventCode`, that points straight at `GameEventCode`. The alias adds nothing and makes these files read differently from the rest of the code. Drop it and refer to `GameEventCode` directly, with no change in behaviour: the same events are subscribed to and routed as before.

RewardedAdManager declares `using _GameEventCode = GameEventCode;` and uses that alias wherever it needs a game event code. It uses it when subscribing to Network_ReceivedRewardedAdConfig and Match_Result, when routing RewardedAd_FlowCompleted after the ad flow resets, and when it passes PlayerCardUpgrades_CardUpgraded to PlayerDeck.ReceiveNetworkUpdatedKeptCard. The UI subscription already uses UIEventCode directly, so the alias only makes the game event references read differently from the line next to them. It is a plain rename, so every reference resolves to the same enum members. I could keep the alias and make it consistent, but deleting it is simpler and leaves less for the next reader to wonder about.

Since it is a plain rename, I replace each `_GameEventCode.` with `GameEventCode.` and delete the using directive. Any use I miss will fail to compile rather than behave differently, which keeps this low-risk. The same alias exists in the social provider data file and probably in other files, so I search the whole project for `_GameEventCode` and remove every occurrence together. No behaviour changes, so no new test is needed. A clean build and the existing event subscription paths still firing for config receipt, match results and card upgrades are enough to confirm it.